The waveform tests start the program their own way: with the test runner's command line, answering only the About box, and never showing the main form. They should get the same running program as the editor tests, whichever test class runs first.

Today `Window()` in the waveform tests checks `MainForm.Form`. If it is null, it builds a `MainForm` itself. A 200 ms timer closes any open `About` form with OK, and the timer is stopped once construction returns. It never resets the process arguments, so the program probably reads the test runner's options and tool folder. Any other note shown at start is left open, and the form is never shown. The editor tests' host does all of this properly, so the program differs depending on which class starts it first.

I will drop the local start-up and call `EditorHost.Form()`, then keep returning `MainForm.WaveformWindowHandle`. I am not copying the timer logic again, so there is one place that knows how the program is started. That host is probably being shared for this reason. A test should show that waveform tests get a visible main form and a valid waveform window whether they run alone or after the editor tests.